A number input's displayed text does not update when its committed value is set from code, because no change notification reaches the bound `Value`. The filter and commit steps also throw when `Value` is null instead of clearing the field. Both should behave predictably.

The `CommittedValue` setter calls `SetProperty(ref _value, value)` with no property name. I expect the name to default to the caller, so the change to `_value` is probably announced as "CommittedValue", not "Value". Anything bound to `Value` then keeps showing stale text whenever a committed value is pushed in from code. I will pass `nameof(Value)` explicitly rather than raise a separate notification by hand. That keeps the `SetProperty` equality check, which only notifies when `_value` really changes. The second `SetProperty` for `_committedValue` stays as it is and still reports under `CommittedValue`.

Both regex steps call `Regex.Match(Value, …)`. `Regex.Match` throws on a null input, and `Value` can probably be null, for example before anything has been typed or after a binding clears it. I will treat null as an empty string at each call site rather than guess every path that could leave `_value` null. With an empty string, the editing pattern yields an empty match and clears the field. The anchored commit pattern also yields an empty match, which `CommittedValue` reads back as "0".

Tests should cover three things. Setting `CommittedValue` raises `PropertyChanged` for both "Value" and "CommittedValue". Setting the same value twice raises no "Value" event. Running the filter or commit step with a null `Value` does not throw, and the commit leaves `CommittedValue` reading "0".